The firmware version parsing pulls the guide version from a substring whose start index is taken from PLOT_MAX_TEMP, a plot-sizing constant. It only works because that constant happens to be 10. Changing the plot setting would silently break guide version detection. The parse should stop depending on unrelated constants.

Right now the code builds sFwVer as "820-" plus the ASCII bytes from the buffer. It then reads two characters starting at PLOT_MAX_TEMP and converts them with Convert.ToInt16 to get sGuideVer. After that it keeps only the first 8 characters. PLOT_MAX_TEMP is the half-width of the sample listing, so its value has nothing to do with where the guide version sits in the firmware string. The same kind of reuse shows up elsewhere in the project. TIME_GAP_IN_MINUTES is used as digInDesc index 15, PLOT_MAX_TEMP as descriptor index 10 and as SpeedBoost, and MAX_DIGITAL_INPUTS as packet and buffer sizes. Those spots get the same fix, and their doc comments should describe only the constant's real purpose.

I am writing the literal 10 here with a comment, not adding a new named constant. The offset belongs to the firmware string layout and appears only at this one use. Behaviour stays the same. Both the "820-" prefix and the 10 are counted into the string, and the exception for non-numeric characters still applies. A test should parse a known firmware string and check both the guide version and the 8-character sFwVer.